The status-announcement code in this page spells out fully qualified WPF automation type names. This makes the method noisy and out of step with the rest of the project, which is being cleaned up to rely on imported namespaces. It should read cleanly with unchanged behaviour.

The status setter writes the text to TxtStatus. When an accessibility client is listening for LiveRegionChanged, it creates a peer for the element and raises that event, so screen readers announce the new status. Every reference there spells out System.Windows.Automation.Peers in full. The peer creation is also wrapped in redundant parentheses before the null-conditional call. Other windows and services are getting the same cleanup: fully qualified WindowInteropHelper, Task, List, StringComparison and JsonSerializerOptions are being shortened, and redundant casts dropped. This file should match them.

I'll refer to AutomationPeer, UIElementAutomationPeer and AutomationEvents by their short names. I'll also drop the extra parentheses, since ?. still applies to the result of CreatePeerForElement. This file needs a using directive for System.Windows.Automation.Peers if it doesn't already have one. That is a plain using, not an alias, so I should check that no other imported namespace defines those names. The ListenerExists guard and the null check on the peer stay exactly as they are. Nothing changes at runtime, so the test is simply that the code still builds and the announcement still fires when a listener is present.